The link class keeps its ASCII encoder in a private field whose name has a typo: `FAasciiEnc`, with a doubled "a". It jars against the rest of the code and makes the field harder to search for. A companion cleanup in the command handling is also replacing meaningless local names like `abc` with descriptive ones.

The wanted outcome is a correctly spelled field name used consistently everywhere the link code touches it. Sending, receiving and framing behaviour must stay exactly as it is.

Each link creates one ASCII encoder, and both constructors assign it: the socket-accepting one and the IPEndPoint one. The send path uses it to encode `bytes.Length.ToString()` before writing the 13/10 terminator and the payload. The receive path uses it in `GetString(data, 0, byteCnt - 1)` to parse the incoming size prefix with `Int32.Parse`. The field itself is fine; only its name carries the extra "a". Every other field in the region follows the `F` prefix convention with readable words: `FRNGcsp`, `FFatherNode`, `FStateChanged`. `FAsciiEnc` fits that pattern.

I'm renaming the declaration and every use together rather than keeping the old name as an alias. The field is private, so nothing outside the class can depend on it. A project-wide search for `FAasciiEnc` is still worth running to confirm no other occurrence is left, but the compiler will flag any I miss anyway. The lines that use it stay otherwise untouched. In particular, I'm not tidying the `byteCnt - 1` offset or the size-parse error logging while I'm here, so the rename stays purely mechanical and easy to review.

The parallel change in the command parser renames `abc` to `lstrArgs` or `lstrText`, following the `l` local prefix already used by `lti` and `lCh`. That is the same kind of naming cleanup with no logic change. No new test is really needed, since behaviour is identical. Building cleanly is the main verification.